The SQLite database class is hard to read and review. Many locals have throwaway names like array, list, list2, stringBuilder2 and sQLiteConnection, so you cannot tell what they hold. Loops over column values carry needless casts, and one call wraps a result in a conversion that is then discarded. Please clean this up so each name says what the value is and the noise goes away. Nothing about what the class does should change: the generated SQL, log messages, return values and error handling must all stay exactly as they are.

The class works, but its locals carry names that say nothing. The connection factory in the constructor builds and opens a `SQLiteConnection` held in `sQLiteConnection`. `InstallDefaultDatabaseIfNecessary` puts the bytes from `DefaultDatabaseGetter` into `array`. `CreateTableStatement` has `stringBuilder2` for the column-definition part. `BasicInsert` collects names into `list` and values into `list2`. `_Insert` keeps the rendered SQL text in a variable called `sb` even though it is a string and not a builder. Anyone reading the insert statement has to scroll back to learn which list is which, and that is the main reason for this work.

I will rename each of them to what it holds: `connection`, `contents`, `columnDefinitions`, `columnNames`, `columnValues` and `sql`. I am keeping `stringBuilder` in `CreateTableStatement` and `sb` in `BasicInsert`. Both really are builders, and renaming every local would only add churn. The error text in `_Insert` appends the statement, so it has to use the new name. The string it produces does not change.

Next are the casts. Several loops say `foreach (ColumnValue value in (List<ColumnValue>)values)`, and `BasicInsert` does the same with `item`. If `ColumnValues` is itself a `List<ColumnValue>` subtype, which seems likely, the cast does nothing and plain enumeration yields the same `ColumnValue` items in the same order. I still need to check how `ColumnValues` is declared. If the cast goes through a user-defined conversion operator, or if `ColumnValues` enumerates some other element type, then dropping it would change meaning or fail to compile. I will confirm that before removing the casts from the update, the basic update, the data-set loop and the insert.

In the update path, `Convert.ToInt32(command.ExecuteNonQuery())` throws its result away. `ExecuteNonQuery` already returns an int, so the conversion does no work. Removing it leaves the call, the `result = true` assignment and the `DBConcurrencyException` catch exactly as they are. The shared database code has the same pattern in its update path and gets the same treatment. In the data-table builder, `string[] array = columns;` is only an alias, so the loop can iterate `columns` directly.

This is meant to be a no-behaviour-change pass, so the risk lies in typos and shadowing, not in logic. Two places need care. The first is closures: `connection` inside the `Cached` delegate must not collide with a field or outer name. The second is the lambda parameter `v` in the insert's `Select` calls, which stays as it is. I also want `contents.Length` in the success log to match the byte count written. I am deliberately leaving the quoting approach and the retry and error flags alone, because changing them would be a behaviour change outside this scope.

Tests should pin down observable output, not names. `CreateTableStatement` should still produce the same text with `AutoIdIncrement` both on and off, and with null, empty and populated column arrays. An insert through `BasicInsert` and one through `_Insert` should return the same id and store the same row. Updates should still report success. Installing the default database should log the same size message, and when the getter returns null it should still log "Error getting default database contents". A clean build after removing the casts confirms that `ColumnValues` enumerates as expected.